The TV volume module keeps its current volume in a field named I. A bare one-letter name reads like a loop counter, yet it holds the volume level (0 to 60 in steps of 5). That level drives every VOLM command sent on TV_TX$ and the scaled value on TV_VOL. Anyone reading the volume-up, volume-down, mute-release or startup code has to work out what I means. The field and the comments that mention it should name the volume level plainly. Behaviour, command text and the analog output must not change.

Right now the module stores the TV volume in a private ushort called I, set to 0 at declaration. In FunctionMain it is set to 40 and reported as I * 1092 on TV_VOL, and no command goes to the TV. The volume-up handler adds 5 while I is below 55 and otherwise sets 60. The volume-down handler subtracts 5 while I is above 5 and otherwise sets 0. The mute-release handler resends the current level. Every one of these handlers formats I with "{0:d2}" into VALUE, sends "VOLM" plus VALUE plus two spaces and a carriage return, and writes I * 1092 to TV_VOL.

The problem is only naming. I is the conventional name for a loop index, and here it is the single piece of state the whole module exists to track. The class summary comment has to explain that "I" is the volume. The overflow note on the 1092 factor and the underflow note on the down handler also speak of I. Those comments would read more naturally with a descriptive name.

I'm renaming the field to LEVEL. That matches the upper-case style of the other module fields (P, VALUE, PN, TV_VOL), and it is the word the existing comments already use ("the level goes straight to 0", "the two-digit level"). VOLUME would be a reasonable alternative, but it sits very close to TV_VOL and the VOL_ signal names and could be confused with them. LEVEL reads as the internal step count and not as an output signal. I'm not adding a getter or otherwise changing how the field is used, because the goal is clarity with identical behaviour.

Every reference has to move together, or the build fails. That covers the declaration and the startup assignment and scaling in FunctionMain. It also covers the compare, increment or decrement, clamp, MakeString and TV_VOL lines in both the up and down handlers, plus the MakeString and TV_VOL lines in the mute-release handler. The class summary and the two explanatory comments that name I should say LEVEL as well. P is a separate field, and I leave it alone. A short name like I may also appear in other functions of the same file that I haven't changed yet. I need to search the whole file for any remaining use of I as this field, and check that no local variable named I or LEVEL shadows it. Nothing outside the class should reference a private field, but it's worth a quick search anyway.

The edge cases stay exactly as they are, because only the identifier changes. The up path still tests below 55 and clamps to 60. The down path still tests above 5 before subtracting, so a level of 3 (or 5) goes to 0 and the ushort cannot wrap. The output at 60 is still 60 * 1092 = 65520 and fits the ushort cast. The two-character VALUE still gets zero-padded digits such as "05" and "60".

A test should confirm that the observable behaviour is unchanged. At startup TV_VOL should be 43680 with nothing sent on TV_TX$. One volume-up press from 40 should send "VOLM45  \r" and set TV_VOL to 49140. Repeated up presses should stop at "VOLM60  \r" and 65520. Repeated down presses should reach "VOLM00  \r" and 0 without wrapping. A mute release should resend the current level unchanged.